On maps with attribute 131072, each object is meant to have about a 30% chance of becoming a village exit to map 2. Today the chance is re-rolled on every READY frame, and once it hits it never clears, so nearly every object ends up a village exit. Each object should roll once and keep the result.

In the READY handling, GkCharObject sets nTargetMapIndex from kCharPosInfo.NUMINFO and then, if the current map carries attribute 131072, checks Random.value < 0.3f. A hit sets bForceVillage and nTargetMapIndex to 2. Nothing stops this from running again on later READY frames. Because bForceVillage is never reset in that path, the odds build up frame after frame, and an object in that state for long almost surely becomes a village exit. The existing comment even says so, so the 30% figure is not being met.

I'll add a bVillageRolled member and set it to false in the constructor next to bForceVillage. The roll happens only while it is false. Every frame still reloads nTargetMapIndex from NUMINFO, so I also need a separate check: when bForceVillage is true, set nTargetMapIndex to 2. Without that, a hit would be lost on the next frame. A test should check that repeated READY frames never change the first result, and that a miss keeps the NUMINFO value. Whether an object that gets re-initialised should roll again still needs a look.